The LiveMonitorIP source files carry a long list of namespace imports that no longer seem to be needed. Some of them probably point at libraries this module should not depend on, and they blur which names each file actually resolves. Each file should import only what it uses, so the code is easier to read and harder to break with a name collision. Runtime behaviour must not change.

This file opens with imports for LicenceKeyManage, EventService, StringLib, SecurityLib, NotifyAttentionService, DecodeCheckLib, the LiveMonitorIP Operations namespace, MainApLib and LogMain. As far as I can tell, the only thing it needs from that group is the OptionFunction type from LicenceKeyManage. The rest look like leftovers. They widen the set of names the compiler searches and make the file look tied to components it never calls. Sibling files in this namespace are getting the same trim, so I want this one to follow the same pattern.

I could keep the full LicenceKeyManage import. Instead I plan to alias just OptionFunction to its fully qualified name, the way the neighbouring files do. That states exactly what is borrowed and avoids pulling in other types that might clash with names from the namespaces that remain. I still need to confirm that none of the dropped namespaces supply extension methods or types that are only used indirectly. The compiler should report any missing name, but I will check each removal rather than assume it. The check that matters is that the project still builds with no ambiguous-reference errors. Beyond that, existing tests should pass unchanged, because no logic in this file changes.